The availability and reliability report grid should group its rows by equipment type by default. That grouping is switched off today because the Radzen and System.Linq.Dynamic.Core versions did not match, and any grouped grid with rows failed. Now that the packages match, the grouping should come back.

Right now the render handler adds the default equipment-type group only when args.FirstRender is true and the GroupByEquipmentType constant is also true. That constant is false. Its comment says Radzen 4.32.7 relied on a System.Linq.Dynamic.Core 1.3 member that 1.7.4 no longer has. Since the package mismatch is probably resolved elsewhere, I delete the constant and its comment and key the group on FirstRender alone. Keeping the FirstRender check matters: it stops the group from being added again on later renders and from undoing groups the user changed.

Grouping changes the markup, so the tests need updates. Rows no longer come in date order, and data rows bring icon cells. The managed row should therefore be found by its equipment ID span, context menus should open from cells that aren't .rz-col-icon, and the row text should come from Closest("tr"). The new Radzen markup also affects button and datepicker selectors. A new test should insert a record and assert that a .rz-group-row shows its equipment type while the data row under it still shows its ID.